Two methods in LocalDBManager check whether a per-account ".n3f" file exists under the persistent data path, and both store the FileInfo in a local with an unclear, garbled-looking name. The local should get a plain, descriptive name so the code reads cleanly, with behaviour left as it is.

Both methods build a path from Application.persistentDataPath, "/Account_" and an id, then wrap it in a FileInfo held in a local called _FileInfofdsa and test its Exists property. In the first method an existing file leaves an empty branch, and the else-if runs only when m_bIsAccount is true. In the second, an existing file logs the path with Debug.LogError and sets b to true. The local's odd suffix is unclear and makes these checks look suspicious when someone reads them.

The fix is to rename the local to _FileInfo in both methods and touch nothing else. I'm not pulling the duplicated path-building into a helper, and I'm not switching to File.Exists, because either would go beyond a rename. The name is local to each method, so no other code needs to change. To test it, I'd check that both methods still compile and still give the same result when the account file is present and when it is absent.